Locating the .NET SDK fails off Windows. The lookup splits PATH on semicolons and looks only for a file named dotnet.exe, so on Linux or macOS the dotnet host on the path is never found. The fallback check misses it too. As a result the SDK-based build engine and task runners cannot start on Unix. The lookup should find a real dotnet installation there while behaving as before on Windows.

Right now the lookup returns early when an environment variable already names the SDK directory. Otherwise it walks PATH split on ';' and accepts the first valid absolute directory that holds dotnet.exe. After that it tries the fallback install path, again checking for dotnet.exe. On Unix, PATH entries are separated by ':' and the host has no extension, so both checks miss. I'll split on Path.PathSeparator and pick the file name from the platform: "dotnet" when the directory separator is '/', "dotnet.exe" otherwise. I'll make that name public so other code can use it. The DotNetCore tool-path code builds its own dotnet.exe path and its own ';'-joined PATH, and both need the same fix. That code also needs a Unix branch, since it looks under Program Files.

There's one catch on Unix. The dotnet found on PATH, often /usr/bin/dotnet, is usually a link, and its folder holds no SDKs. So on Unix I'll accept a directory only if it also contains an "sdk" folder, and skip link-only entries so the search reaches the real install or the fallback. Windows keeps the old test of the exe alone. Resolving symlinks would be another way, but checking for sdk is simpler and stays inside the existing try/catch. A test should pin down that on Unix a PATH entry with only a dotnet file is passed over in favour of a real install. An end-to-end build through the SDK engine on Unix would cover the rest.